In the skiing scene, the "swipe up" hint is an empty object, so it shows no text and no colour. It should read as blue text. The steering arrows should sit at screen-size-based positions and move when the screen is resized, as a player on any screen would expect.

Right now the scene builds `swipeU` as a bare object with no components. Whatever colouring script belongs to it never runs, and nothing on screen says what to do. I'll give it a `GUIText` with the text "Swipe up to push" and a `guiColorI`, with `yourGUItext` pointing at that same `GUIText`. Wiring it in the scene setup matters: left unset, the colour script probably has nothing to tint or fails on a null reference. I'm doing this rather than writing the colour straight onto the material, so the game's own script is exercised.

The arrows come from the existing `arrow(...)` helper and `placement`. I still need to check that their insets are computed from `Screen.width` and `Screen.height` and recomputed while the scene runs, not only at start.

The test should pin down several things at 1280×720:
- the blue material colour on `swipeU`;
- `arrowR` at (1184, 32, 64, 64);
- `arrowL` at (32, 32, 64, 64);
- `arrowUp` at (640, 360, 64, 64).

After the width changes to 800 and a 0.02 s wait, `arrowR` should be at x = 704, which shows the layout tracks the new width within a frame or two.